The print's DIFF_SERI handling expands comma-separated serial numbers into per-serial detail rows, but an item written as a "start-end" range (the form DataChanged accepts) is silently skipped. Each serial within a range should be printed, as single serials are today.

Today each comma-separated item of `row["DIFF_SERI"]` goes straight to `Convert.ToInt32`. An item like "5-8" throws, and the empty catch swallows the exception. That leaves `seri` at 0, so the `seri > 0` check drops the item without any notice. I'll split each item on '-' and take the first part as the start and the last part as the end. Then I'll loop from start to end, setting `Seri_Start` and `Seri_End` to each serial. This keeps the existing one-serial-per-detail shape instead of emitting a single ranged detail.

A plain number splits into one part, so start equals end and it runs once, same as before. A malformed end leaves `last` at 0, and a reversed range such as "8-5" fails `seri <= last`; both yield nothing. A test should pin down that "3,5-7" produces serials 3, 5, 6 and 7, and that bad items are still skipped.